The view's source file carries a pile of using directives it no longer needs, several pointing at Page-layer helpers and namespaces that are being reorganised. That keeps dependencies on them alive and invites build breaks when they move. The file should import only what it really uses, and its `NUI` alias should always mean Tizen.NUI.

The file imports namespaces and aliases that nothing in it appears to use. These include Tizen.TV.Debug, CoBA.Core.Resource, ViewPlugin.Page.Launcher, the `SystemUtil` alias, and the static imports of `General`, `FullHomeUtil` and `UIData`. Related files are being cleaned the same way. For example, the `ResourceManager` alias elsewhere now targets ViewPlugin.Common rather than Page. So I want this file to stop naming Page-side helpers it doesn't need. I'll drop those directives and keep the ones still in use: FLUX, CoBA BPI/Core, `Vdb` and `CurrentState`. I'll confirm each removal against a build rather than trusting my reading.

The `NUI = Tizen.NUI` alias needs care. At compilation-unit level it is only consulted after the members of the enclosing namespaces. Since Tizen.TV contains its own NUI namespace (Tizen.TV.NUI.GenericComponents is imported), code inside Tizen.TV.Service.ViewPlugin would probably resolve `NUI.` against Tizen.TV.NUI first. Moving the alias inside the namespace block makes it win that lookup without rewriting every qualified use. The change should alter no behaviour. The test is that the project compiles cleanly and every `NUI.` reference binds to Tizen.NUI types.